The auto send page crashes the app when anything goes wrong talking to the server. If the device is offline, the server is down, or the returned data is unexpected when the page loads the existing auto send settings, the app closes. The same happens when the user saves a new auto send or edits an existing one and the request cannot be made at all. Users should instead get a friendly message telling them something went wrong and to try again, and the app should stay open. Other pages should behave the same way.

Today CheckIfAutoSendExists is an async void method. It calls GetStringAsync, deserializes the body into a list of RCAutoSendModel, and then fills the page: it toggles the add and edit buttons and sets the enabled picker, the time picker, the time zone picker and the seven day checkboxes. Nothing in it catches exceptions. The two save handlers each call GetAsync and check IsSuccessStatusCode, so an error status from the server already shows a "Warning" alert. A request that never completes is not handled at all.

Because these methods are async void, an exception thrown after an await has no caller to reach. It goes to the synchronization context and takes the app down. There are many possible throw points. GetStringAsync and GetAsync throw when the network or host is unavailable, and GetStringAsync also throws on an error status. The deserializer can return null, and then Any() throws. DateTime.Parse or int.Parse can fail on odd hour or minute values. An OperationInfo string shorter than seven characters makes the DaysOfTheWeek[n] indexing throw. A null field makes one of the FirstOrDefault().ToString() calls throw.

I could guard each of these one by one with null checks, length checks and TryParse. The list is long, though, and I would still have to catch the network exceptions somewhere. I could also turn the methods into async Task, but they are used as event handlers and fire-and-forget loaders, so there is no caller that could usefully await them. The simplest fix that stops the crash is to wrap each method's request, and the code that uses its result, in a try/catch and show an alert from the catch. On load the alert says "Something went wrong. Please try again." In the two save paths I keep each path's existing failure wording, "The auto send set up failed…" and "Failed to modify change…", but title it "OOPS". That separates it from the "Warning" shown for an error status. The success branches and the non-success branches stay as they are, just nested inside the try.

Some edge cases are worth thinking through. If the load fails partway through, the page may be half filled: the buttons may already be toggled and some days checked before the exception. The user sees the alert, but the form could look partly populated. In the save paths, Navigation.PopAsync sits inside the try. If it threw after a successful request, the user would see a failure message even though the server accepted the change. That is unlikely, but I should keep it in mind. The catch variable ex is unused for now. Logging it would help diagnosis later.

The same unguarded pattern shows up in other pages: loading serial numbers, loading user info, and getting the next client ID and the current client ID. Those get the same try/catch and "OOPS" alert so behaviour is consistent across the app. The remaining pages that call the API from async void methods probably still need a look for the same problem.

To test this, run the page with no network and check that the load alert appears and the app stays open. Do the same when the server returns an empty body or null. Also try an OperationInfo shorter than seven characters and an unparseable hour. For saving, check three cases. A request that cannot be made must show the "OOPS" alert and keep the user on the page. An error status must still show the "Warning" alert. A successful request must still show the notification and pop the page.